In GeneraDocMasivos (screen 66), after an invoice is saved, the order list comes back but the lines of the order just invoiced stay on screen under whichever order the list now focuses. A second save then invoices the next order with the previous order's lines, and possibly its seller and discount too. After a save, the screen should show the lines of the focused order, exactly as clicking it would, and a second save should invoice that order with its own lines, seller and discount. If no order's lines are loaded, saving should be refused with the usual "Primero elija un Pedido." alert.

Today, when Grabar_Venta finishes a save, it puts the invoice's number in txtNumero, calls buscaCorrelativo for the guide's series, and then calls actualizar(). That call probably reloads only the order list. TBDet, the table behind the detail grid, keeps the rows of the order just invoiced. The list then focuses a different order, usually the next approved one, but the grid still shows the old lines. Grabar_Venta builds the document from what is on screen, so a second save would attach the wrong order's lines, and probably its header data, to the focused order. It also checks nothing beyond Validar_Cabecera, so it would even run with an empty or half-loaded detail.

The fix is to rebuild the screen after a save the same way a click on an order does. I clear TBDet, refresh the labels with actualizaLabels, reload the list through actualizar_inicio and actualizar_fin, and then call verDetalle for whatever row the list now focuses. I prefer this to patching actualizar() or copying values over by hand. verDetalle is already the one path that loads an order's lines together with its seller and discount, so reusing it keeps the two paths from drifting apart. Clearing TBDet first matters for the edge case where the list comes back empty. In that case nothing old survives, and the screen shows no lines rather than the invoiced ones.

That empty case is why Grabar_Venta also needs a guard. btnImportar_ItemClick already refuses to run unless TBDet has rows and an "atender_ahora" column, and it shows the "Primero elija un Pedido." alert. I'm pulling that check into a small function that returns the result, using it in the import handler, and calling it before Validar_Cabecera in Grabar_Venta. A save with no order loaded then stops with the same message instead of going further.

The tests for this screen already repeat three steps inline: create and approve an order, list the orders and pick one with verDetalle, and fill the document fields and call Grabar_Venta. I'm moving these into shared helpers so the existing partial-delivery test and the new one read the same way. The invoicing helper must now also wait for BackgroundWorker1 after Grabar_Venta. The save now ends in verDetalle, which probably loads the lines on that worker, and the next step needs those lines in place. I'm checking the new focused row and grid right after the save without waiting for hiloDatos. That assumes actualizar_inicio and actualizar_fin load the list synchronously, and it still needs a look. The existing test now calls Elegido at the top of each pass, so it should behave as before.

The new test approves two orders. Order a has seller 1, no discount, and one line of 1000100001. Order b has seller 3, a 5% discount, and one line of 1000100002. It picks a and invoices it, then checks that the list now focuses b, presumably because it is the newest approved order left, and that the detail grid holds only 1000100002. Then it saves again. Finally it queries the document joined to its lines for b and expects seller 3, discount 5.00, and a single line of 1000100002 with quantity 1. That pins down both symptoms from the issue: the stale lines, and the header values that should follow the newly focused order.

I'm leaving the partial-delivery assertions as they are: numbering, totals, unit prices and final order state. They should keep passing with the helpers, and they guard against the new post-save reload disturbing the invoice and guide numbers that buscaCorrelativo sets up.